The bidding document detail view degrades and misbehaves the longer it stays open. Clicking a pack name fires more handlers after every list refresh. Each file icon and each PDF preview uses up resources that are never released. Selecting the second pack still shows the first pack's attachments. In one configuration the attachment list disappears when the clarification area refreshes. After a failed or finished attachment download the view can stay greyed out. I want every pack switch and refresh to leave the view in the same clean, usable state, with the right attachments shown.

Today `InitBiddingList` subscribes `PackNameClick` to `lblFirst.Click` and `lblSecond.Click` on every call, and the comment there admits it. So after a few refreshes a single click runs the pack switch several times. I will unsubscribe before subscribing. Removing a handler that is not attached does nothing, so this works on the first call too. It also leaves the order after the designer-wired `lblFirst_Click`/`lblSecond_Click` alone, which the comment depends on. A guard flag would also work, but the remove-then-add pair is local and cannot drift out of sync.

`GetSystemIcon` asks `FileIconUtil` for a fresh `Icon` on every call, converts it with `ToBitmap`, and never disposes the icon. Attachment lists hit it once per row, so native icon handles pile up. I will dispose the icon straight after conversion and cache the bitmap per extension in a dictionary on the control. A null extension goes into the cache under an empty-string key. The catch is that the same `Image` instance is now shared, so I still need to check that no caller disposes the image it gets back.

In the second-slot click handler the comment says `currentPackInfo` is not updated, so `InitAttachments` keeps reading the first pack. I will set `currentPackInfo` from the label's `Tag` before `InitClarify` and `InitAttachments` run, and rewrite the comment to match. `InitPdf` has a similar buildup: it makes a new `CtrlPDFPreview` and adds it to `pnlShow` every time, and the old one stays docked with its file open. Before creating the replacement I will close the previous preview's file, remove it from the panel and dispose it.

`InitClarify` clears `pnlClarify` so plugin controls do not stack. When `getKey == "00"`, though, `pnlAttachments` probably lives inside that same panel, so the clear throws the attachment list away as well. I will put `pnlAttachments` back right after the clear for that key. That way it survives even when the `IfShowPTRC == "00"` early return leaves out the plugin. The comment there will then say "no plugin" and no longer "empty". It is worth confirming where `pnlAttachments` is parented for the other key values, so that re-adding it does not steal it from another container.

The download paths probably disable the control while a transfer runs. Nothing turns it back on when the synchronous setup in the view/export paths throws, or when `FileTransException` or `FileTransOver` fire. I will set `Enabled = true` in the two catch blocks. The transfer callbacks most likely arrive on a worker thread, so there I will go through `FormController.Instance.ControlInvoke` and not touch the control directly. Re-enabling at the top of both callbacks covers success and failure alike, before the message box or the file handling runs.

Tests should pin down several things. After calling `InitBiddingList` several times, one label click switches the pack exactly once. Asking for the same extension twice returns the same bitmap, and a null extension does not throw. Repeated `InitPdf` calls leave exactly one preview in `pnlShow`. Clicking the second label shows that pack's attachments. With `getKey == "00"`, `pnlAttachments` is still inside `pnlClarify` after `InitClarify`, for both values of the clarification setting. Finally, the control is enabled again after a simulated transfer failure and after a successful transfer.